ConvertByteArrayToFloats and ConvertByteArrayToDouble are meant to ignore trailing bytes that don't make up a whole number. Today, when the input length is not a multiple of the element size, they fail instead of returning the whole numbers. For example, five bytes holding 1f plus one stray byte should give just 1f. Callers shouldn't have to trim their buffers first.

Both converters size the result as byteArray.Length divided by the element size, which already drops a partial trailing element. But they then hand Buffer.BlockCopy the full byteArray.Length as the count. With a length like 5 for floats or 9 for doubles, the count is larger than the destination array's byte size. BlockCopy rejects that, so the call throws instead of truncating, even though the comment says trailing bytes are dropped.

The smallest fix is to make the copy count match the result array: answer.Length times sizeof(float) or sizeof(double). I could instead round the result size up and zero-pad, or reject misaligned input. Either would contradict the documented intent and the way other helpers like IntsToVector3i seem to ignore a leftover element. Aligned inputs copy exactly the same bytes as before, so existing round trips are unaffected. Inputs shorter than one element give an empty array. Byte order stays that of the machine. The comments need updating to match. A test should pin down that 1f plus one extra byte gives [1f], and 1.5 plus one extra byte gives [1.5].